When I switch to a vehicle that has no locators (a null or empty ZslBusinessIdList), the previously selected locator and the "multiple locators" flag carry over from the last vehicle. Each vehicle should start with its own locator state. With no locators, nothing should be selected and the locator screen should not be offered.

In the setter, once the new value is non-null, a switch on value.ZslBusinessIdList?.Count handles the case of more than one locator and the single-locator case. A null list gives a null count and an empty list gives zero, so neither case matches. SelectedLocator and _multipleLocatorsAvailable are left untouched. The old comment even says the previous flag stays as it was. That leftover state means a stale locator from the earlier vehicle can still show as selected, and the locator screen may still be offered for a vehicle that has no locators.

The smallest fix is a default branch that sets SelectedLocator to null and _multipleLocatorsAvailable to false. It covers both the null and the zero count, so I don't need to spell those out separately. The comment should then say that the reset now runs for every vehicle. A test should select a vehicle with several locators, then one with a null list and one with an empty list. After each of those, it should check that SelectedLocator is null and the screen is no longer offered. Whatever reads _multipleLocatorsAvailable and whatever binds to SelectedLocator probably needs a look to confirm they accept null.